The pages that use the list button reach its extra tag slots through several names: indexing the button directly, and the Item, Group and Particle accessors. They also read an Index and a NotSelected value from it. The button offers none of these today, so those pages do not compile. It should expose all of them, mapping every slot name onto the same existing storage.

Right now but_ListButton keeps its extra data in _ExtraTag behind an indexed ExtraTag property, with Locked next to it. The pages probably index the button itself or call .Item(0), .Group(0) and .Particle(0). They also read a position and a "nothing chosen" value. Since the class has none of these members, every such reference breaks. A separate array for each name would be the wrong fix, because a page may write through .Group and read back through button(0). So I'll make Item the default property and have Item, Group and Particle all forward to ExtraTag. That way all of them share one set of slots, and any bounds or resizing behaviour in ExtraTag applies unchanged.

Index is a plain auto-property holding the rack, needle or deck slot the button stands for. NotSelected starts at -1, meaning none. Related cleanup elsewhere, such as qualifying Write_To_Console through CommonSettings, is a separate compile fix. A test should write through one alias and read it back through the others, and check that NotSelected is -1 on a new button.